The level-up test currently just clicks the popup away, so nothing checks that the reward is actually shown. The popup's rewards should be visible once the star animation reveals them: every reward cell should have its icon and text enabled. We want the test to catch regressions there.

Right now the test in ProgressJobsLevelTests grants 150 experience and runs three frames. It then asserts level 2 and calls OnClick on the top LevelUpPopup straight away. After that it checks LastCollectedLevel and that Quests is unlocked. Nothing looks at what the popup displays, so a reward hidden by a broken reveal would pass unnoticed. In the game the reveal is driven by an animation event on the star animation. Waiting on the real animation inside GameHost frames is probably unreliable, so I'll call DisplayReward directly, the same thing that event calls, and note that in a comment.

The test should first find the ResourceLayout in the popup's children and assert its Cells is not empty, so the later check can't pass trivially on an empty layout. After the reveal, every cell must have its Icon GameObject active, the Icon component enabled and the Text enabled. Then OnClick and the existing collection assertions stay as they are.